MoveController's input handling and turn-toward-target coroutine are harder to read than they need to be. Update branches on mobile input through a throwaway boolean compared against a local constant. ScreenDestination takes a world-space target but calls its parameter screenDistance and holds a misspelled direction vector. The code should read clearly for maintainers, and player movement and turning must behave exactly as they do now.

In Update, after the canControl early return, the code stores PlayerInput.UseMobileInput in a local `a`. It takes the desktop branch when `a` is false and the mobile branch when `a == eu`, where `eu` is a local that is always true. The two conditions are exact opposites, so the else-if is really a plain else. Testing UseMobileInput directly and ending with a bare else reads the same and removes two pointless locals. ScreenDestination is started with `target` from the caller just above, and it subtracts transform.position from its argument to get a facing direction, so the argument is a world point, not a screen distance. I am renaming it to `target` and the vector to `direction`. The yaw-only slerp with x and z zeroed stays as it is. Other files get similar spelling cleanups, such as `summ` becoming `sum` in a nearest-point helper.

Only behavior preservation is at risk. UseMobileInput is read once in the new form as in the old, so there is no change in when it is evaluated. Because the coroutine is started by name as "ScreenDestination", the parameter rename cannot break that string lookup; only the method name matters, and it stays the same. A test should confirm that desktop axes and keys still fill inputX, inputZ, crouch, run and act, that mobile input still sets runState, and that the character still yaws to face the given target over totalTime.